The update-related data classes (version info, update status, download progress) define most properties with hand-written private fields and trivial getters and setters. Some fields sit above their property and some below, and a few properties in the same classes already use the short form. Clean this up so the classes read consistently, without changing JSON names, defaults or behavior.

Right now the version-info class keeps a private `version` field initialized from `Localization.StringTable.GetString054()` and a `lastUpdate` field, each wrapped by a property that only reads and writes the field. `UpdateStatus` does the same for `Updated`, `LastUpdate` and `Error`, while its `Version` is already auto-implemented. `DownloadProgress` wraps `fileName` by hand but already uses auto-properties for `DownloadedBytes` and `RemainingTime`. The backing fields add no logic, so the mix is just noise. I'll convert each wrapped property to `{ get; set; }`.

The one real behavior to keep is the default for `Version` in the version-info class. The doc comment says it starts from a string-table value so that it has a value when the JSON omits "version". An auto-property initializer runs at construction just as the field initializer did, so Newtonsoft still overwrites it only when the key is present. I'll leave the call to the string-table method as it is and not inline or guess its contents. The `JsonProperty` attributes stay on the properties, so the serialized names "version" and "last_update" don't change. Bool and string defaults (false, null) also match the old fields.

Reflection or anything else that reaches the private fields by name would break. That probably doesn't exist, but I should search for it. A useful test deserializes JSON without "version" and checks that the default is kept, then round-trips "last_update".